The INS identity and card-reference service clients take their endpoint and binding from the application configuration file. They ignore the teleservice address that the rest of the code picks for qualification or production. They should use the same LPS address and binding as the other teleservice clients, so every call reaches the same environment.

In the INS module, the DIRServiceClient and CIRServiceClient are built with their parameterless constructors. Their binding and address therefore come from the app.config entries. Separately, the shared initialization in ServiceCommon overwrites the endpoint address with the qualification or production URL. In other files the same clients are now being built from a single LPS address, which is the qualification one in agrément or with a test card and otherwise production, and which the ini file can override. They also share a common binding that is SOAP 1.2, with TLS for an https address and a larger received-message limit. The INS clients should not be left as the only ones that still rely on configuration entries that may be stale or missing.

I construct both clients with LiaisonTeleservice(AdresseLPS()) and an EndpointAddress on that same address. This matches the ADR, IMT, DMTi and HR clients. I pass the address explicitly rather than relying only on the later endpoint reassignment, because the binding has to match the scheme (http or https) of the address. A test should check that the client endpoint follows the qualification switch and the ini override.